When saving a VoIP gateway's settings fails partway (for example, the settings store cannot be written), the user sees an error box, but the edit page still behaves as if the save worked and leaves. The page should stay open on failure so the user's edits are not lost.

Right now SaveSettings validates the form and returns false only when validation fails. After that it saves the gateway, the selected line's fields and DID rules, and every line of the gateway inside a try block. Any exception lands in the catch, which shows a message box containing the type name and "Error:" plus the exception text. Execution then falls through to the trailing return true. The caller, probably the OK button handler, takes that true as success and closes the page, so the unsaved edits are discarded. The fix is to return false from the catch right after the message box. That makes a save exception report failure just like a validation failure does, and the caller needs no change. I'll also update the summary comment, which currently documents the old "true is still returned" behaviour.

A test should make the store unwritable and click okButton after editing a field. It should then assert that an "EditVoipGateway Error" message box appeared and that the current page is still EditVoipGateway. Other callers of SaveSettings still need a look, to check that none of them relies on it returning true after an exception.